The shared interface that both program header classes implement names its members generically: Flags0, Flags1, Mask0, Mask1, Offset, Length, Extra0, Extra1. These names say nothing about which ELF program header field sits behind each one. Code working through the interface should read the real field names, so it is clear what each member holds and mistakes are less likely.

ProgramHeader64 and ProgramHeader32 both implement IBitFields explicitly. The mapping is arbitrary. Flags0 returns Type, Flags1 returns Flags, and Mask0 returns the offset field (Offset2 in the 64-bit class, Offset3 in the 32-bit one). After that, Mask1 is VirtualAddress, Offset is PhysicalAddress, Length is FileSize, and Extra0 and Extra1 are MemorySize and Alignment. The member called Offset does not even return the offset, which invites exactly the confusion this rename removes. I plan to rename the interface members after the fields they expose: Type, Flags, Offset, VirtualAddress, PhysicalAddress, FileSize, MemorySize and Alignment. The types stay as they are, UInt32 for Type and Flags and UInt64 for the rest. The 32-bit class keeps its (UInt32) casts in the setters.

I prefer renaming to adding new aliases because aliases would leave the misleading generic names in place. Explicit implementation means the interface names cannot clash with the public fields of the same names. The interface declaration itself must change to match, and so must every caller that uses the old names through IBitFields. Other implementers of the interface, such as section headers, probably need the same rename, and I still need to check. A test should confirm that, on both classes, each interface member reads and writes its intended field. It should pay special attention to Offset, which now maps to the offset field instead of PhysicalAddress.